Local variables across the UnrealScript language provider use opaque names like S, R, s, ienum, cceElement and def. In the debugger's frame parsing, the names are misleading: the field holding the class is called funcName. This makes the code hard to follow and easy to misread. Rename these locals to say what they hold, with no change in behaviour.

In the enum AST node, DataTipText builds the tip in a local called S: "enum " plus the base text, with the description on a second line when there is one. GetScopedDeclarations takes the file name without extension into s, resolves it to a UcType, and collects that type's scoped declarations into R, or EmptyDeclarations when the type is null. It then returns Members concatenated with R. None of these names tells the reader that s is the owning class name or that R holds the class's declarations. I am renaming them to text, className and classDeclarations. The string format, the null check on type and the concat order stay exactly as they are.

The same cleanup goes elsewhere. The most important case is the debugger path lookup. There, parts[1] and parts[2] were called className and funcName, but they are used as a package and a class to build "<pkg>\Classes\<class>.uc" and "<class>.uc". So they become packageName and className. A cast of 208 becomes IconImageIndex.Reference, which I should confirm maps to the same value. Everything here is a rename, an inlined local or a named enum value in place of a cast, so existing tests should pass unchanged. The one thing worth checking is that the enum tip text and the declaration order come out identical.